A name in our own code now competes with System.Text.Encoding wherever the bare name `Encoding` is written, so the build fails or may resolve to the wrong type. This affects DeviceCertChain's key-wrapping code and many other classes: licence, update feed, KDM, MXF and sign-off code. Every one of these uses should again mean the framework's text encodings, with exactly the same bytes as before. Hashes, signatures and wrapped keys depend on those bytes, and a silent change would break data already stored on disk.

In DeviceCertChain the code writes `Encoding.UTF8.GetBytes` in five places and expects the framework type. One builds the "selrera-kdm|" plus root input in the machine-secret helper. The others produce the `EncInfo` bytes in WrapPrivateKey and in the unwrap path, where they serve both as the HKDF info and as the AES-GCM associated data. Those calls rely on a `using System.Text` import. Something else in the project is probably now also called `Encoding`, a type or a namespace segment. Because C# looks in enclosing namespaces before imported ones, the short name becomes ambiguous or binds to the wrong symbol. That is why many unrelated files need the same fix.

I could add a `using Encoding = System.Text.Encoding;` alias to each file, or rename the competing symbol. An alias still depends on how each file's namespace and imports are arranged. Renaming the other symbol is a bigger change than this fix needs. Writing `global::System.Text.Encoding` at every use binds to the framework type no matter which namespace the file is in. I'll do the same in the licence gate, fingerprint, verifier, update-feed, Keygen client, checker process, KDM and MXF helpers. I'll also search for any bare `Encoding.` still left, including uses of ASCII and BigEndianUnicode.

The key constraint is that the output stays byte-identical. As the existing comment says, if the derived input changes then existing wrapped keys no longer decrypt, and the same holds for canonical-text signatures and fingerprints. Tests should run a wrap/unwrap round trip, unwrap a stored blob made before this change, and check that known inputs still give the same fingerprint and sign-off hash.